In the watermark routine, the decoded base image sits in a local named `baseImage2`. That name sits right next to the `baseImage` parameter, so a reader can easily mix up the raw input with the decoded image. The local needs a name that says what it holds. This is a readability cleanup, and behaviour must stay exactly as it is.

Right now the method decodes `baseImage.Content` through `ImageDecodeHelper.Load` into a local called `baseImage2` and captures the format. It then uses that local's Width and Height to compute the overlay location, mutates it with `DrawImage` at `options.Opacity`, and saves it back through `ImageDecodeHelper.SaveAs` in the same format. The suffix "2" gives no meaning. It also puts two near-identical names in scope, one for the input wrapper and one for the decoded image, which makes the code harder to follow and an easy target for a slip. I'll rename it to `decodedBase`, which describes its role.

This is a pure rename inside one method. The `using` disposal stays, and so do the order of operations, the error handling for overlay decoding and the output bytes. Nothing outside the method can see a local, so no callers need to change. The split/join operation has a similar cryptic local, `soptions`, so I'm renaming it to `splitOptions` at the same time. The existing watermark tests should pass unchanged, and no new test is needed.